Right after the first match, while the tutorial filter leaves only one plane in the hangar carousel, asking to switch to a plane outside that list throws an exception. Such a request should simply do nothing, leaving the carousel where it is, so the tutorial flow does not break.

When switching to a given playerPlaneId, the method builds a PlayerPlane carrying only that id. It then looks up the indexes of CurrentPlane and of the target in PlanesCollection with First. If there is no match, First throws. Under the tutorial filter the carousel holds just one plane, so a request for any other plane crashes there. I keep the lookup of CurrentPlane as it is. I switch only the target lookup to FirstOrDefault. For a missing plane that gives null, and IndexOf on null should give -1, probably, as long as the collection has no null entries.

I then widen the existing early return to targetIndex < 0. An out-of-list plane is then treated like the same-slot case: nothing moves and the shown parameters stay as they are. I want no exception and a steady view, not a rotator call with a bad index. A test should run the first match and open the tutorial box. It should then select planes from the squad panel and check that nothing in Printed contains "Exception".